The flag marking pending older instalments needing authorisation (IsScadenzePregresseAutorizzazioni) is set by looking for instalments in a state that does not match how instalments waiting for authorisation are actually marked. As a result, pending instalments may not raise the flag. It should be set whenever any opening instalment is still awaiting authorisation.

Right now the flag is true only when ScadenzeApertura is non-null and contains an instalment whose StatoAutorizzScad equals StatoAutorizzazioneScadenze.Bloccata. The code that assigns states to instalments marks those over the threshold as waiting for authorisation. The enum defines Nessuno, DaAutorizzare, Autorizzata, Caricata and Tutte, and "waiting for authorisation" is DaAutorizzare (value 1). Bloccata does not fit that scheme. So the check has to look for DaAutorizzare. The sibling code in the accounting module computes the same flag and should use the same value, so the two screens agree.

I keep the null guard on ScadenzeApertura and the FirstOrDefault existence test as they are. Only the compared state changes. Instalments that are Nessuno or Autorizzata must leave the flag false. A test should check three cases: a collection with one DaAutorizzare instalment gives true, a collection of only Autorizzata and Nessuno instalments gives false, and a null collection gives false. Other code that still refers to the old state names probably needs a look too.